Starting a mission from the client goes through one profile method that takes seven loose arguments, opens dialogs, and writes loadout and connected-player caches, all in the same place. On the remote path the mission redirection is declared but never sent, so a redirected start reaches the server without it. The call also cannot be cancelled. I want one start-mission request whose arguments travel together, that can be cancelled, and that leaves the checks and the actual start to the server side. Code that cares when a mission starts should be able to subscribe to that moment rather than hook into UI code.

Today `RequestStartMission` builds a remote invoker typed for seven parameters: level descriptor, loadout, speed-stone flag, auto-replay flag, selected friend, leader trait index and `MissionRedirection`. It then calls `InvokeAsync` with only the first six, so `redirection` is dropped whenever the call goes remote. On the local path it calls `StartMission` with `LevelType.Undefined`, and then, in the same method, it shows the mission screen for the last selection or the no-speed-stone popup that leads to the shop. It serializes the loadout with `SerializeLoadoutStr` and caches it when non-empty. It also reads the cached connected players and writes them straight back, then overwrites them with `ConnectedPlayers` if that is set.

The root problem is that a profile method which may run on the server side also drives dialogs and client caches, and its argument list is long enough that one argument silently went missing. Patching the invoke call to pass `redirection` would fix only that one bug. The next added field would run the same risk, and the UI would still sit inside the request. So I am deleting this method and putting a new request in its own partial file. It takes a `CancellationToken` and a single `StartMissionArgs` object, sends both when remote, and otherwise awaits `ServerSideStartMission`. Bundling the arguments means the remote and local paths cannot disagree on what gets sent.

I am also adding a `StartMissionDelegate(profile, MissionState)` and an `OnStartMission` event next to `OnEndMission`, so listeners can react to a start without living in the request path. The server-side start is probably where it should be raised, once the mission state exists; I still need to check that. `SerializeLoadoutStr` stays in this file. The dialog handling and the loadout and connected-player caching need a new home on the client, and every caller of the old method needs to move to the new request. I still have to find those callers and check how `ServerSideStartMission` maps `StartMissionArgs` onto the existing start logic.

Tests should pin down four things. A remote call carries every field, including the redirection. A cancelled token stops the request. The local path returns exactly what the server-side start returns and opens no dialogs. `OnStartMission` fires when a mission actually starts.